The laser turret misbehaves in several ways. An unselected turret on forced fire ignores weapon range and fires at a marked target that is too far away. A beam's hold on its target can end too early because the distance already travelled counts against the range limit. Beam damage lands in full every frame, so it depends on frame rate. Cancelling the target while the turret is charging does not stop the shot in progress, so a re-marked target can end up with an extra beam. Range, hold time and damage should behave the same whether the turret is selected or not and at any frame rate.

In the targeting block, distanceToXTarget starts at 0 and is only computed inside the `if(selected)` branch, next to the guide-line drawing. The comment there admits that an unselected turret keeps the 0, so the range check always passes. A turret that is deselected but forced to fire will shoot at anything marked, however far away. The distance has nothing to do with selection. I compute it as soon as xTarget has been positioned, and leave only the line drawing behind `selected`. That is simpler than adding a separate range path for unselected turrets.

In BeamTravel, the hold phase saves `originalDistance = distance`, and the comment says that from here on distance means the change since the beam reached its target. But distance is never cleared, so the `distance < weaponRange` condition starts from the travel distance. A long shot can end its hold almost immediately, or skip it. I set distance to 0 right after saving originalDistance. The per-frame update further down in the loop probably measures against originalDistance, and I still need to look at it to be sure the reset fits. In the same loop, the buffer already drains by `bufferDrainRate * Time.deltaTime`, but ApplyDirectedDamage receives the raw damage value every frame. I scale it by Time.deltaTime so that damage is a rate per second and matches the drain, and I update the comment to say so.

CeaseFire currently only hides the target line, clears bullseye and deals with beamDestination. A Fire or BeamTravel coroutine that is already running keeps going. So clearing the target mid-charge and marking it again lets the old shot carry on next to the new one. I stop all coroutines and destroy any child of laserEmitter named "LaserEmission", so no beam is left behind. I need to check that the `firing` flag is left in a state that lets Update start a fresh Fire, and I am adjusting the Fire summary so it no longer claims that CeaseFire merely "runs".

The turret test should pin all of this down with damage 100 and weaponRange 30. A deselected turret with forced fire and its target at x 36 must draw no energy over 0.6 seconds. Cancelling and re-marking while charging must produce exactly one LaserEmission and draw the charge once. Target health must land in the expected band. After a recharge, hitting a hull with no main texture should count as a full hit. That last case also relies on the hit lookup tolerating a null texture.